After the app is restarted, sliding to reset a maintenance item records it, but the item's alert stays listed and the alert count does not drop. This happens until the machine's hours are changed. A reset always applies to the active machine, so its alert should clear at once, whether or not the app has just been started.

RemoveResetMaintenance drops the reset type's alerts from EquipmentAlertInfoMapping and updates ActiveEquipmentTotalAlerts. It does this only when _activeEquipmentId is set. Judging by the problem, that field is filled only when an hour change caches the active machine. On a fresh start nothing has cached it yet, so the handler silently does nothing. The mapping may still hold alerts for the machine, and the stale entry stays. Because a reset always applies to the active machine, I can fall back to Settings.ActiveEquipmentId whenever the cached id is null. I'll use that local id for the ContainsKey check, the lookup and the write-back. When the cache is set, behaviour stays the same. If neither id exists, or the mapping lacks the key, it still does nothing, as it does now.

The test helper StartWithMachine needs an option to quit the app and start it again on the same data and backend folders. The slide-to-reset test should use that restart path, reach the air filter details from the dashboard item, slide the slider, confirm, and check that the alert is gone from the mapping.